In the Write method of SingleOrArrayConverter, the cast byte array sits in a local called value1. The name says nothing and is easy to mistake for the value parameter. I want it given a clear, descriptive name so the method reads easily. The output must not change.

Write casts the incoming object to byte[] with an as-cast and stores it in value1. If the array has exactly one element, it writes that element as a single number. Otherwise it writes a JSON array holding every element. The name value1 looks like an accidental copy of the parameter name, and a reader has to check twice which one the loop indexes. Naming the local bytes matches what it holds. This is purely a rename: the condition, the loop bounds and the writer calls stay as they are, so the emitted JSON does not change.

I am deliberately not touching behaviour here, such as the possibly-null result of the as-cast when value is not a byte[]. That would be a separate change. The local is only used inside this method, so nothing else needs updating. Existing tests for single-element and multi-element arrays should still pass unchanged.